In the orb games' row, in both normal and adaptive modes, the slots' holders are moved to the middles of their drop ranges, but the question's visible orbs stay where they were. The gap a player sees is therefore not where a dropped orb lands or is taken. Each shown orb, including its glow, touch glow, shadow and label, should sit exactly where a dropped orb fills its slot.

OrbRow puts each slot's holder at columns[i] in the tray and points every orb's holder field at it. A drop into a slot puts the orb 154 above that holder. Nothing moves the game's own mainorb, mainorbglow, mainorbtouchglow, mainorbshadow and mainorblabel entries, so the painted row and the drop targets can disagree. Inside the same loop, I'll place each of those five parts for slot i at holder.TransformPoint(0, 154, 0). That is the same point the drop uses, so the shown orb and the filled gap coincide. I'm using world position through TransformPoint rather than a local offset because those parts probably have different parents than the holder. The lists are read by reflection as IList. Their items may be GameObjects or components such as UI2DSprite or a label, so I'll take the transform from whichever it is.

The tests then no longer need their own OrbSlot helper computing the holder-plus-154 point. They can drag straight onto game.mainorb[slot].transform.position. That also checks that the visible gap really accepts the orb. The "let go and slide home" case should release midway between its gap and the next slot, which sits between slot centres, and assert that the answer stays empty and the orb returns home.